Several tunnel service tests fail or mislead when the suite runs under Mono. The mode-switch test proves the service is unreachable only by expecting any CommunicationException from a WCF Ping. That exception can come from a formatter or channel fault as easily as from a closed listener, so the test passes without checking what it claims. The test that starts a second service process looks for the executable beside the test assembly's own type. It hangs or fails without saying why when the child process dies. Its channel also lacks the setup that the shared fixture's channels get. These tests should check reachability directly, find and run the real service executable, and report its error output on failure.

After client mode is activated, and again after local mode, the switch test asserts ThrowsAny<CommunicationException> on m_Fixture.Open<ITunnelService>(new TunnelCallback()).Ping(). Under Mono a WCF call can throw a CommunicationException for reasons unrelated to the listener. The shared fixture is also being changed so that every channel goes through a new static ServiceFixture.Channel helper, which applies KnownTypesBehavior to the endpoint. Without those known types, a failure to serialize could satisfy the assertion. What I want to show is that nothing listens on the server port. So I'll open a raw TcpClient to 127.0.0.1 on m_Fixture.Server.Port and expect a SocketException, which means adding System.Net.Sockets. This is narrower than ThrowsAny and depends only on the socket being closed, not on WCF's error mapping.

The multi-server test launches mono with typeof(Program).Assembly.Location. I'd rather name the binary outright: CYVITIX.TunnelServices.exe in AppDomain.CurrentDomain.BaseDirectory. That way the test runs the built executable that sits beside the tests, whichever assembly Program resolves to. I'm inferring that the exe is copied there, so I still need to check the build output.

The test currently reads one line of stdout and expects "listening". If the child crashes, ReadLine returns null and the failure message says nothing useful. I'll also redirect standard error. When the stdout line is null, the assertion will use StandardError.ReadToEnd(), so the child's exception text ends up in the failure. There is an edge case: if the child writes a lot to stderr but still prints to stdout, stderr is never drained. The test only reads one line and then moves on, so I accept that.

The secondConfig channel is built with its own ChannelFactory and currently skips the known-types setup. I'll pass it through ServiceFixture.Channel so that it behaves like the fixture's channels under Mono. The switch test should pin two things. The socket must refuse connections both after ActivateClientModeSync and after ActivateLocalMode. The second-process test should fail with readable stderr when the exe is missing or crashes.